The shrine trigger area in the tower intro's real-time update uses a local variable named LimiterY to hold the horizontal (X) half-width of the zone around MaxPosX. A comment has to warn readers that the name is wrong. Anyone tuning the zone for the old-adventurer cutscene or the IntroToOldMan dungeons can easily mistake it for a vertical limit. The variable should get a name that says what it is, and the apology comment should go. The trigger behaviour must stay exactly as it is.

Today a float named LimiterY starts at 50. It becomes 400 when HasOldAdventurerCutScene is set, and 25 when GameFlags.SelectedDungeon is IntroToOldMan or IntroToOldMan_ExitGame. Its only use is in the screen-fade check, which holds while fAlpha is 0. There it bounds Hiro.vLocation.X strictly between MaxPosX - LimiterY and MaxPosX + LimiterY. The Y bounds in that same condition come from MaxPosY and PortalYMax instead. So the name describes the wrong axis, and the comment above it exists only to say so.

The fix I want is a pure rename to LimiterX. The declaration, both reassignments and the two uses in the bounds check all change together. The comment then says plainly that LimiterX is the half-width. I'm not reworking the check into a helper or a rectangle type. Renaming keeps the edit reviewable and rules out any shift in behaviour. The odd spacing before && stays as it is.

The order of assignments matters for edge cases. The IntroToOldMan override comes after the cutscene one. If both apply, the final value is still 25, the same as before. The comparisons stay strict, so a hero exactly on an edge still doesn't trigger. The variable is local, so nothing outside this method needs to change. I'm making the same kind of fix in the enemy turn logic, where WaitingForAnimation becomes AllActionsFinished. A test should pin down the trigger zone for each of the three half-widths, including the case where both conditions apply. It should also check that positions just inside and just outside MaxPosX ± half-width are classified as before.